After restarting in a level, the game remembers which enemies were killed and which dog tags lie on the ground. When the player then finishes that level and moves on, the next level probably starts from that leftover save: the kill count is carried over, enemies are missing and old dog tags remain. Each new level should start with its own fresh progress.

The existing test covers restarting after the first section's win. Enemies killed before the restart stay dead, the player comes back at full health, and their flag still completes section 0 of level 0. What it never checks is what happens once that level is finished. The saved progress most likely belongs to level 0 only. If it is still applied when level 1 loads, the new level starts with a nonzero killedEnemyUnitCount, may report allEnemyUnitsAreDead, keeps groundedDogTags from the old level, and leaves its first section's enemies dead. The real fix is to scope or clear that saved state when the level index changes, and that probably happens elsewhere in the level loading code. This test file only pins the outcome down.

I extend that test rather than write a new one, because the restart setup is already there. Then I need the same charge-and-capture steps that the tutorial tests use. I move ChargeAndWin and CaptureTheFlag out of the tutorial tests and into GameRun so both test files can share them, and I update their callers. After the second section is won and captured and the game steps forward, the test asserts that currentLevelIndex is 1, that the kill count is 0, that allEnemyUnitsAreDead is false, that the grounded dog tags are empty, and that five enemies are alive: three in the first section and two in the second.